The team-chat notice that this class posts (language text 889) no longer compiles, because its call to Data2MiracleMessage passes a named argument, isGuildSystem, that the method does not accept. The build should succeed again, and the message should still be posted as a team chat entry.

Right now the code builds a MiracleMessage for Chat_Team from miracleTeam2's roleId and occu, with text 889 and MiracleChatManager.Instance.teamselect. It then adds the message to TeamChatMsg and to the all-chat list. The final argument is written as isGuildSystem: false. That named parameter probably does not match Data2MiracleMessage's real signature, and the signature probably calls that boolean isnotice. Other files have the same kind of drift in named arguments, for example callback against callBack on ShowPanel and isFirst on Clear, so this looks like call sites that fell out of step with their callees.

The smallest fix is to rename the named argument to isnotice and keep the value false. The flag still needs a look to confirm it really means "notice" and not "guild system", because false should keep the message as an ordinary team chat line. I won't pass the argument positionally instead, since the name documents what the bool means. I also still need to check other callers of Data2MiracleMessage for the same stale name. A test should build the message through this path and assert that it lands in TeamChatMsg as Chat_Team and is not treated as a notice.